The IAP validator script no longer compiles against the rest of the project. Its reference to the static-component helper is ambiguous, and two calls, the analytics sink event after a purchase and the exception dialog, do not match the current signatures. The project needs to build again without changing what the validator does.

Three compile errors stand in this file. The name Objects in the exception handler's call to Objects.gtStaticComponent<StarDialogManager> probably resolves to more than one namespace, given the using directives for Zenmetor, Zenmetor.IAP and pellaNo. The call to StarAnalyticsEvents.SinkEvent passes five arguments, and the SetupDialog call passes three. Both methods probably now take more parameters without defaults. I want the smallest fix that keeps current behaviour.

For the ambiguity, an alias that binds Objects to pellaNo.Objects is tidier than writing the full name at each use. It also leaves room for other uses of Objects in the file. For SinkEvent, I need to check what the new trailing parameter means. "self" looks like the right value for a purchase the player makes for themselves. For SetupDialog, passing null for the two extra arguments should keep the single "Okay" button and add no callbacks, but I need to confirm that null is accepted there. There is nothing to unit test here. The check is that the project compiles and that a purchase still logs the sink event and registers the purchase.